Entering a value between 6 and 23 in the UI stores it unchanged, when it should be scaled by four (10 should be stored as 40). Only UI values of 24 or more are scaled today, so the mid range is saved with the wrong value. Every UI value from 6 up should be scaled, so the saved value matches what the rest of the app expects and Convert displays it back the same.

ConvertBack parses the incoming UI value and multiplies it by 4 only when it is at least 24.0. Below that it passes through unchanged. The old comment itself says the boundary is "24 (6 in the ui)". The cut-off of 24 is in stored units, but ConvertBack receives UI values. So the test compares against the wrong scale, and UI values from 6 up to just under 24 are never scaled. The fix is to compare against 6.0, the UI-side equivalent of the stored 24, and keep the multiply-by-4 rule. I am not adding a second mapping.

The boundary is inclusive, so 6 becomes 24 and anything below 6, such as 5.9, stays as it is. After the fix, ConvertBack never produces stored values between 6 and 24, which keeps the mapping one-to-one. I still need to confirm that Convert divides stored values at its own threshold of 24, so a round trip is consistent. Tests should pin down these cases:
- ConvertBack gives 5.9→5.9, 6→24, 10→40 and 24→96.
- Round trips through Convert return the original UI values.